The guild screen's red-dot hints have no test coverage. When someone has applied to join and I am the leader, the manage tab should show a red dot. When a buff can be bought or a guild skill can be learned, the build tab should show one. A regression test should confirm both.

The existing guild test enters the world, pushes my guild from the server, and makes me leader. It then drains messages, opens the my-guild panel and goes straight into the build page's BuildIndex controller. It never checks the tab red points. Other tests in this push assert red dots for the fragment inlay tab, the pdd shop coupon button, the libra draw tab and the territory button. The guild tabs are the obvious gap.

To light the manage dot, I push S_NEWGUILD_APPLYINFO_NTF with one applicant in the ApplyInfo JSON before the drain. That way the leader has a pending application when the panel opens. The dot is probably registered by GuildModel. For the build tab I rely on the state this test already sets up: presumably there is a purchasable buff or a learnable skill. That still needs a look if the assertion fails. Both checks read the "redPoint" child of TabManage and TabBuild right after the panel opens. They run before the test switches cUi to the build page, so the dots are tested as they first appear.